The test helpers for the main form fall short of what the new UI tests need. Resetting the settings at the start of each test changes the settings file that every test run shares, so one run can disturb another. A main form opened by the helper only has its handle created and is never actually shown. Tests also have no reliable way to reach a menu item nested inside a drop-down, because the lookup mono provides does not search drop-downs. The helpers should give each test default settings without touching the shared file, a main form that is really shown, and a way to find nested menu items by name.

Right now NewWorkFolder copies the Resources and Plugins into a fresh folder, makes that folder current, and then calls Settings.Default.Reset(), which probably rewrites the user settings file. That file is shared by every run. The new PriceFormsTests rely on this: the preferences test writes CoolantPrice, saves it, and reloads it. So each test needs to start from the defaults without writing to disk. My plan is to loop over Settings.Default.Properties and give each property its declared default. The DefaultValue is a string, so I convert it with TypeDescriptor.GetConverter(PropertyType).ConvertFromInvariantString. Using the invariant form keeps decimals and similar values from depending on the culture. LoadCharFromSite is still set to false afterwards, the same as today.

One edge case needs checking. This conversion assumes every setting has a string DefaultValue and a type whose converter accepts that string. A setting with a null default, or one of a custom type, would throw. If any exist in the project, I need a guard.

OpenMainForm currently calls CreateControl and then reads Handle to force the handle into existence. ProfileTests close the form and open it again, and they check its state after a restart. Other tests click buttons and open child forms, and some of that behaviour probably depends on the form's load and shown lifecycle. Calling form.Show() runs that lifecycle, which is closer to real use than creating the handle alone. I still need to check whether StartMainForm goes through this helper.

For menus, ProfileTests need LoadCharToolStripMenuItem, and PriceFormsTests open forms through items like miningToolStripMenuItem that sit inside drop-downs. On mono, the collection's Find does not descend into DropDownItems. So I'll add a MenuItem(form, name) helper that walks form.MainMenuStrip.Items recursively, skips anything that isn't a ToolStripMenuItem, and returns null when nothing matches. It depends on MainMenuStrip being set on MainForm, which still needs a look. The tests that use these helpers will pin them down: a changed setting must not leak into the next test, the recent-profiles drop-down must show both profiles, and nested menu clicks must open the right forms.